The Windows Forms synchronization context hands itself to callers before its hidden message-loop form has loaded. An early Invoke can then run into a form with no window handle and fail. Construction should return only once the context can actually marshal calls.

Right now the constructor builds the form and sets its Load handler to hide it. It starts an STA thread named "WindowsFormsSyncContext.MsgLoop" that runs Application.Run on the ApplicationContext, and then returns at once. Invoke goes through the form, and the form needs its handle for that. Nothing orders the caller's first Invoke after the form has been created, so the call can race the message loop and fail. The new event tests will probably exercise this path early.

I'll give the class a ManualResetEvent. The Load handler sets it right after hiding the form, and the constructor waits on it after appThread.Start(). Load fires once the handle exists, so that is the right signal. Polling IsHandleCreated would be worse, and so would making each Invoke check for readiness. One edge case: if the form never loads, for example because the thread throws before Run, the constructor blocks forever. I accept that for now. A test should create the context and Invoke on it immediately, and that call should succeed.